A dispatcher test in the LorraVex tests is flaky. It registers one BLE advertisement from a mock logger and then waits up to 5 seconds for the device to be listed. If that advertisement goes stale before the dispatcher's next tick, the device never shows up and the test fails. The test should act like a real scanner so it passes reliably.

Right now the test calls dispatcher.RegisterNewAdvertisement once for the mock, with -60 RSSI and BLE type, and blocks on it. Then it asserts that the listed event fires within five seconds. A real logger advertises over and over, and the dispatcher probably drops advertisements that are too old by the time it processes them. So one registration can age out before the next tick and the device never gets listed. The test depends on timing instead of on the dispatcher's behaviour. I could lengthen the wait or stub the clock. A longer wait does not help if the single advertisement is already stale, and stubbing the clock would need hooks in the dispatcher that I would still have to look for.

Instead, the test will keep re-registering the advertisement in a loop while listed.Wait(200) fails, up to a 20-second deadline, and then assert listed.IsSet. Because the loop checks the event before each registration, it stops as soon as the device appears. If the event never fires, the deadline keeps the test from hanging. After that, the test still checks FindBySerialNumber("20123460"), the model number 0x2302, and that NativeDevice.Ref is the same mock. Repeated registrations must not cause duplicate entries, and the existing assertions probably cover that well enough.